When a size-in-bytes frame has no value, the editor shows empty text for it. Saving that frame unchanged then fails, because the empty text cannot be converted. Empty text should save back as a missing value so the edit succeeds. Non-numeric text should still be rejected.

Today GetFrameFromFrameString builds an ID3SizeBytesFrame and passes fs.Text straight to Convert.ToInt64. That throws a FormatException for text that is not a number and an OverflowException for a value outside the long range. The empty string a missing size is displayed as is not a number, so saving it back throws too. The round trip breaks even when the user touched nothing. SizeBytes seems to accept null, since I plan to assign a long? to it, so the frame can hold the missing state directly.

I check for exactly "" and assign (long?)null, and leave Convert.ToInt64 for everything else. That way real bad input still fails the edit. I am not treating whitespace-only text as empty, because only the exact empty string is what a missing value is shown as. The year, playlist delay and duration frames have the same problem and get the same guard.

A test should check three things:
- empty text gives a null SizeBytes;
- "123" gives 123;
- non-numeric or out-of-range text still throws.